Several names in the form code are misspelled or misleading: the parent's back handler is called OnBlack, a loading callback is named as if it handled login, and elsewhere there are GetConfingInfo and m_VerifyTiemr. These should be spelled correctly so the code reads clearly and can be found by search.

In this form, a missing image file makes the form call LoadingController.GetInstance().LoadConfig with a callback named OnLoginEvent. That callback has nothing to do with login. It receives the result of downloading and unpacking appstore.zip, and on success, if the form is not disposed, it shows the image. I am renaming it OnLoadingEvent and updating the comment above the call to match. The back button calls m_Parent.OnBlack(this), which is a misspelling of "back".

Renaming the parent's method to OnBack breaks every caller. So every BackBtn_Click across the forms has to change, and so do the menu handlers that call ShowForm and then OnBlack. I am fixing GetConfingInfo → GetConfigInfo on ConfigController and the m_VerifyTiemr field at the same time, since they are the same kind of typo. I need to check the declarations in the parent and the controller, plus any designer wiring. Behaviour should stay the same, so the check is that the project compiles and back navigation still works.